Saving a photo of the room view gives the user no usable notice. Nothing appears with the saved-photo texts, and there is no way to open the picture. Pressing the Android back key does nothing at all, so the app cannot be left from any view. The photo notice should carry its own translated texts and an Open button. The back key should bring up a single translated exit confirmation wherever the user is.

Today AlertUserSavedScreenShot is empty, so the camera's photo path produces no notice. The notification center already has ShowNotice, which takes translation keys, plus the contentText, dismissBtnText and openBtnText fields that the camera reads. I'll set LanguageManager's CurrentView to StairsDetailsView so the screenshot keys resolve. That is probably where those keys are loaded, though it still needs a look. Then I show the notice with the screenshot keys and activate its _buttonOpen. I also fill the three text fields so the camera can label its own Open action. I reuse ShowNotice rather than building a new prefab because this notice is an ordinary one with one extra button.

The exit dialog differs: it has accept and deny actions, so it gets its own notifyExitPrefab and a NotifyExitApplication component. GUIManagerViewController's Update will call AlertUserExitApplication on Escape, on every view. Repeated key presses must not stack dialogs, so I keep a reference and return early while one exists. The reference compares equal to null under Unity's null check once the dialog is destroyed. The center may be inactive, so I activate it first. The exit texts come from keys that every view loads. Tests should pin the screenshot notice's texts and visible Open button, and a single exit dialog after two back presses.